Each time a dish object switches to a new food picture, a fresh sprite is built and the previous one is simply dropped. It is never freed, so sprites pile up over a long play session. The earlier generated sprite should be released when the new one appears.

In Movimento5, cambiaimag picks the case for the given id and assigns a new sprite made with Sprite.Create. It reuses the rect of the sprite the renderer currently holds. Nothing destroys the sprite being replaced. Each call therefore leaves one orphaned Sprite object behind. Movimento1 through Movimento4 and baloon share the same pattern and need the same fix.

My plan is to capture the renderer's sprite before the switch and remember in a field the sprite this script created last. After the switch, if the sprite actually changed, I destroy the old one only when it is that remembered sprite, then record the new one. Destroying every outgoing sprite would free the sprite assigned in the editor, which is probably a shared asset. When the id matches no case, the sprite is unchanged and nothing is freed. The loaded textures are left alone. A test should run repeated dish changes and check that the live sprite count stays flat and that the starting sprite survives.